Comparing a Multiplier variable with null through == or != throws a NullReferenceException instead of giving an answer. Null checks on Multiplier values should work the way they do for other reference types: null equals only null, and nothing else throws.

Today the Multiplier-to-Multiplier operator== and operator!= go straight to m1.Value and m2.Value. So any expression like `mult == null` or `mult != null`, where the left side is typed Multiplier, picks this overload and dereferences null. The comment near the mixed Multiplier/double overload even says this overload "dereferences both sides". That makes ordinary null guards unusable. The fix is a reference-level check at the top of each operator. If either side is null, return the reference equality (or inequality) of the two. I cast to object so the check cannot re-enter the operator and recurse. After that the existing Value comparison runs unchanged.

I am leaving the Multiplier/double overload alone. A null Multiplier there still throws, and the comment already says so. I only update the note about the Multiplier overload to say that null now equals only null. Tests should pin down these cases: null == null is true, null != null is false, null compared with a non-null value either way round is unequal, and two non-null values with the same Value are equal. Equals and GetHashCode probably deserve a look for consistency.